With tag line mode 2 turned on, a Wap Push whose link is longer than the 113-character first part breaks the group, bulk and single SMS screens. The message box's length limit works out negative, so the user can't type anything and can't send. In that case the box should take input with no limit, and the Wap Push should go out with the link, the typed text and the tag line appended.

In mode 2 each screen sets the message box's MaxLength to whatever room is left. For a Wap Push that is 113 minus the tag line length minus the URL length. The group screen uses Url, the bulk screen uses actualLink, and the single screen uses the url passed in. A long enough link pushes this below zero, and the bulk screen's own comment already says MaxLength rejects negative values. I'll clamp each calculation with Math.Max(0, …) in all three places. MaxLength already treats 0 as "no limit", so a link that fills the part simply lets the text through instead of failing. I'd rather do that than block long links or raise an error. I'll update both comments to say what 0 means.

The test in this file adds another group send after the earlier ones. It sets AllowTagLine to "2" and TagLine to " -Demo", uses a LongLink shared from SingleSmsTests, and types "Sale". It checks that MaxLength comes out as 0, that a fourth message shows up in the outbox with the same values at indexes 2 and 3 as the earlier Wap Push, and that its fields from index 5 on are exactly the long link and "Sale -Demo". The bulk and single tests cover the same case.